Two problems with the directory-backed SoftpaqInfo source. First, GetSoftpaqInfos can return the same SoftpaqInfo more than once: once from the cache and again from the files. Callers should get each matching record only once. Second, the file search pattern's casing should match the actual Spinfo file names, so those files are found on file systems where names are case-sensitive.

GetSoftpaqInfos first walks MemoryCache.Default. It yields every entry whose key starts with CACHE_PREFIX and that satisfies the predicate. It then goes on to the file records. A selectedItems list with a Contains check is meant to skip records already returned, but nothing ever adds to that list. So the check excludes nothing, and anything already cached comes back a second time. The smallest fix is to add each cached match to selectedItems just before yielding it, so the existing Contains check starts doing its job. I would rather keep that structure than restructure the method. Whether Contains actually spots a duplicate depends on how SoftpaqInfo defines equality. A record freshly read from a file is probably a different instance from the cached one, so I still need to check that SoftpaqInfo compares by value.

The wildcard SOFTPAQ_INFO_WILD_CARD is "spinfo*.xml". On Windows the enumeration ignores case, but a case-sensitive file system would miss files that begin with a capital S. The files are probably named that way, so I'll use "Spinfo*.xml". A test should put one Spinfo file in a temp folder, call GetSoftpaqInfos twice so the second call starts from a warm cache, and assert that no record appears twice.